The flight-path code in the Formation class wraps the next-point index in an extra pair of parentheses every time it asks the path for the following point, as in GetPoint((fly.currentPosition + 1)). This happens when a fly's speed is set, when its position is interpolated, when its speed is recomputed, and when its facing direction is chosen. The redundant grouping makes these already long lines harder to read and scan. I want these expressions written plainly, with fly behaviour exactly unchanged. This matches the same tidy-up happening in the related path and fly-list classes.

In Formation, four places read the next point on the flight path by calling flightPath.GetPoint((fly.currentPosition + 1)). The first is the spawn loop, where currentPositionSpeed is set to 1 over the segment length. The second is the per-update Vector3.Lerp between the current and next point, driven by currentPositionTimer. The third is the speed recompute after currentPosition advances, which runs only while currentPosition < flightPath.GetLength() - 1. The fourth is UpdateFacingDirection, which compares the x of the difference between the current and next point to choose setDirection(true) or setDirection(false). The inner parentheses around currentPosition + 1 group nothing, because the addition is already the whole argument. They only add visual noise to lines that are already long and nested.

I am dropping the extra parentheses and leaving everything else alone: the guards against GetLength() - 1, the order of operations, and the branch structure in UpdateFacingDirection. I considered simplifying that condition too, for example by rewriting !(… .x > 0) as a <= comparison. Doing so can change the result when x is NaN, and that is beyond a readability pass, so I keep the negation as it is. The same style cleanup is happening in FlightPath, Flies and BattleBlock, where indexers like points[(i + 1)] lose their parentheses and int-flag booleans become direct returns. Formation just needs to match.

There are no edge cases here, because removing parentheses around a single additive expression cannot change evaluation. Division by a zero distance, when two consecutive points coincide, behaves the same before and after. A test would pin down that a fly spawned on a known path gets the same currentPositionSpeed, moves to the same interpolated positions, and faces the same direction at each segment. The existing gameplay behaviour on a sample path should come out identical.